Under Mono, the dictionary management window's details area keeps growing taller. This squeezes the dictionary list and pushes the basic-info fields out of view. Separately, the About box shows the wrong path for the program. Both windows should lay out and display correctly.

The Jobs tests already open the dictionary management form, select an entry and check txtNameE, lblIn1Cnt and lblIn2Cnt. Nothing checks the layout, though. Under Mono an auto-sized group whose table fills it grows on every layout pass. So fraDetails keeps getting taller, and lvwDics shrinks. In frmDicManagement I will dock tlpBasicInfo to the top and turn off AutoSize on fraDetails, so the details keep their designed height. frmSimple has the same group-and-table pattern in its steps, so its tables get docked to the top too. Scrolling alone only hid the symptom there.

In the test I need Application.DoEvents so layout actually runs. After that, the test should assert that lvwDics is taller than 100 and that txtNameE ends inside fraBasic. The About form fills lblPath from GetCallingAssembly. That is probably not the program itself when the form is created in other ways, such as from the tests. GetExecutingAssembly gives MidaRel.exe, so the test should assert that the path ends with that name.